When the applicator job processes a pallet record whose Artikelnummer is an EAN, not an article number, the batch it creates in KHKChargen is filed under that raw EAN, not the article it resolves to. The batch should be stored under the resolved article and variant so that stock, tracing and expiry lookups find it.

In the applicator job, the charge is built from the applicator record. It takes Artikel from appItem.Artikelnummer and AuspraegungId from appItem.AuspraegungID. When the applicator sends an EAN such as 4001234567890, the job apparently resolves it to an article elsewhere; there is an artikel object and an auspraegungId in scope. The charge, though, still copies the unresolved values, so KHKChargen gets a row keyed by the EAN. I switch the assignments to artikel.Artikelnummer and the resolved auspraegungId. The values are already computed, so re-resolving inside the charge code would only duplicate that logic. I should still check that auspraegungId really holds the resolved variant in every path, including plain article numbers.

The test inserts an applicator pallet with an EAN plus one batch record CH2. It runs ApplicatorJob and asserts two things. Exactly one KHKChargen row must exist for article A100, variant 0 and charge CH2. KHKChargen must hold only one row in total, so no stray row under the EAN survives. This relies on the test database mapping that EAN to A100, which I need to confirm in CreatePalettenDatabase.